The code that adds cera and cera points to accounts casts an untyped `dbClient` to a client type at every query, and nearby screens call helpers with unclear names. Make this readable without changing what gets written to the database.

Today each branch of the top-up method builds its update from `((SqlSugarClient)dbClient)`. The cera branch and the `creaPointNumber > 0` branch both add the amount in SQL to every `cash_cera` or `cash_cera_point` row whose account is in `uids`, and return true if at least one row changed. Accounts without a row are skipped. The repeated cast is noise and assumes `dbClient` is always that type. I'll use the already-typed `_db` client instead. I'll check that `_db` is declared and assigned from the same connection as `dbClient`, since otherwise the updates would hit a different database. Leaving the cast in place and only renaming things elsewhere would keep this fragile spot.

The queries themselves stay identical, so there should be no change in behaviour. The same clean-up probably belongs alongside the helper renames in the backup-restore screen. A test should pin down three things: adding cera raises existing rows by the amount, adding points does the same for point rows, and an account with no row leaves the result false.